Two bugs in the text editor control. First, when a multi-line selection is dragged and dropped later on the same line where the selection ends, the text lands at the wrong column. Second, cleanup tied to the context menu runs only on dispose, not when the menu closes after each use.

In the drag-and-drop handling, when the drop position falls after a selection that is being moved, the code adjusts `_droppos` to account for the text that will disappear. In the branch where the selection spans several lines (`end.Line != start.Line`), it subtracts only `end.Column`. Once the block is removed, the text after `end` on that line moves up to join the line where `start` sits, so it begins at `start.Column`. The new column is therefore `_droppos.Column - end.Column + start.Column`. Leaving out `start.Column` puts the drop too far left whenever the selection does not begin at column zero. The single-line branch is a separate case and I leave it alone. A test should drag a block from the middle of one line to the middle of another, drop it on the end line past `end`, and check the final column.

For the context menu, `_ContextMenuPopup` is hooked to `Opened`, but `_ContextMenuDisposed` is hooked only to `Disposed`. Whatever it tears down therefore stays in place after an ordinary close. I'll also subscribe it to `Closed`. Because that event uses `ToolStripDropDownClosedEventHandler`, the handler needs a signature that fits it; I still need to check this. The handler will then run on both close and dispose, so it must be safe to run more than once.